Several save routines, including the two encryption-dictionary SaveObject paths in this file, rely on one unclearly named, overloaded member, pdf4net_symbol00001. The same name returns an object's number, returns the document's save-session value for IsSaved, records an object's byte length in the cross-reference data, and elsewhere saves a stream. Reading or reviewing save code means working out which overload is meant. Each operation should have a clear, distinct name, and the PDF written must stay byte-for-byte the same.

In this file, each SaveObject first calls IsSaved with doc.pdf4net_symbol00001() so the object is written at most once per save. The dictionary text is built by passing DirectCast(Me, PDFBaseObject).pdf4net_symbol00001() as the object number to ObjToFormattedString. After WriteObjectToStream, doc.pdf4net_symbol00001(objectID, [end] - start) records the written length. These are three unrelated jobs that share one name and differ only in receiver and argument count. The sibling files I also have to touch, such as the names dictionary, the JavaScript action and the per-platform file specification, use the same name in these roles. The JavaScript action also uses a three-argument form to save a stream.

I am giving each role its own name: ObjectNumber on PDFBaseObject, GetSaveSessionID and UpdateCrossRefList on PDFDocument, and SaveStream for the stream case. I make ObjectNumber a property because it only reads a stored number. The others stay methods because they act on the document. I considered keeping the shared name and adding comments at each call site, but the ambiguity would stay and a wrong-arity call would still compile against another overload. The declarations and every caller must change together, or the build breaks. A few nearby comments still quote the old name, such as "already saved for this doc.pdf4net_symbol00001()". I should check whether to reword them.

This is meant to be a pure rename, so behaviour must not move at all. A test should save an encrypted document and check three things. The encryption dictionary is written once even when it is reached twice. Its "obj" header carries the expected object number. Its cross-reference entry matches the bytes written. The whole output should equal what the current code produces.